The update reason for "the entire object was replaced" is currently named `WholeChanged`, which reads poorly and does not match how the rest of the data model describes object-level updates. It should be called `ObjectChanged` everywhere, with the inventory update handling behaving exactly as before.

In this handler, `Reason == UpdateReason.WholeChanged` gates two special paths. For removed ids, a removed item still found in the inventory cache is flagged and sent as itself so listeners can still read it; otherwise only its id goes out. For incoming items, each one is marked new or updated depending on whether `inventory.GetItem` finds it by its `IIdentifiable` id. Once the enum member is renamed, both comparisons must use `UpdateReason.ObjectChanged`, or the file stops compiling. The logic itself stays untouched.

I could keep `WholeChanged` as an obsolete alias with the same value, but two names for one reason invites mixed usage, so I prefer a plain rename. Still to do: the enum definition, whoever raises this reason, and any other comparisons against it. I also need to check whether the enum is ever persisted or serialized by name, because a rename would break that. A test should pin down that with `ObjectChanged`, a cached removed item is sent flagged as itself, items missing from the cache are marked new and cached ones updated, while other reasons send bare ids.